The tutorial timer's pulsing highlight loops forever and cannot be stopped by targeting the timer's transform, so it can keep scaling the timer after that tutorial step ends. The pulse should be stoppable along with the timer's other transform tweens, so the timer returns to a clean state.

In the branch that shows basic_tut_7, TutorialManager builds a DOTween Sequence that scales tutorialTimer.transform to 1.1 times on X and 1.4 times on Y over 0.3 seconds. It then sets infinite Yoyo loops and keeps no reference to the sequence. A Sequence has no target unless one is given. Killing tweens by the timer's transform, for example DOTween.Kill(tutorialTimer.transform), probably leaves this pulse running. That can leave the timer stuck enlarged, or still pulsing after the tutorial moves on. The way this code is written suggests a kill-by-target approach.

Rather than store the Sequence in a field and kill it later, I chain SetTarget(tutorialTimer.transform) onto the SetLoops call. The scale values, duration and loop type stay the same. I still need to check the later tutorial steps and see whether they kill by that transform and reset its scale. A test should show the timer stops pulsing and returns to its normal scale after the step.